A trade slot that is shown as void can still respond to clicks when it was previously showing a real trade. A void slot has no trade behind it, so it should never be interactable, whatever it displayed before being turned void.

In SetData, a void item only hides its active content and skips base.SetData, because no trade backs it. That means Data, which probably comes from the base class, is not updated and still holds the previous trade. IsInteractable reads Data.isVoid, Data.isSoldOut and Data.isAvailable, so a slot reused as void keeps the old trade's values and can report itself as interactable. Calling base.SetData for void items would go against the stated reason for skipping it, so I'd rather keep that path as it is.

Instead I record data.isVoid in a private field on every SetData call and check it first in IsInteractable. Because of short-circuit evaluation, a void slot never reads Data, which probably also covers a slot that is void before ever getting real data. I keep the existing Data checks for non-void items. A test should fill a slot with an available trade, switch it to void and expect it to be non-interactable, then give it a real trade again and expect it to be interactable.